The armory window code has needless clutter. Two coroutines store a WaitForEndOfFrame in a throwaway local before yielding it, and GetListSort allocates a new list only to overwrite it at once with the argument. Tidy these spots so they read plainly. Behaviour must stay exactly the same.

In both coroutines of GFFArmoryWindow, after SaveGameManager.Instance.SaveGame(), the code builds a WaitForEndOfFrame into a local named yieldInstruction and yields it on the next line. The local is never used again, so yielding the new instance directly is the same thing. The comment about refreshing thumbnails one frame later, after the destroyed slot has left the layout, still holds. The wait has to stay before RefreshItemsThumbnails. I'm not caching the instruction in a field: that would be a different change from this tidy-up.

GetListSort creates a new List<EquipableItemData> and then assigns _list to the same variable. The allocation is wasted, and it suggests a copy that never happens. The swap sort already works on the caller's list. I'll assign _list directly and keep that aliasing as it is, since making a real copy would change behaviour for callers. A test should check that the sort order and the in-place mutation of the passed list are the same as before.